Part icons in the parts panel fail to load. The converter hands back an image path that is meant to be relative to this view, but the code treats it as a bare relative URI, so the image never resolves. Icons should show next to each part.

When a part has a non-empty image path, the code builds a BitmapImage from `new Uri(partImageSource, UriKind.Relative)`. A bare relative URI has no base to resolve against, so the bitmap probably never finds its pack resource and the icon stays blank. The converter's string is meant to be relative to this view. That suggests resolving it against the view's own base URI, which `BaseUriHelper.GetBaseUri(this)` gives me. For that I need `System.Windows.Navigation` imported. I prefer this to hard-coding a pack://application prefix, because the base URI follows wherever the view's XAML lives. The empty-string check stays, so a missing icon still produces no Image.

Alongside this, the lines panel now rebuilds its list from the drawing the viewer displays, falling back to SelectedDrawing. The comments in the line-list code-behind need updating to say the view lookup gets that rebuilt list, not null. A test should check that after nulling LineCollection, the rebuilt list holds the displayed drawing's line IDs.